The particle module property declarations, starting with the Euler rotation module, are cluttered with casts that do nothing. Examples are `Sort = (int)(11)` and `Default = (float)(0.0f)`, and enum members wrapped in `(int)(...)`. They make the attributes hard to scan and compare between sibling modules, and they hide which values actually matter. I want these declarations written plainly, here and in the related rotation, scale and force modules. Every sort order, default, step, percentage flag, old name and enum value must stay exactly as it is, so saved data and the editor UI behave the same.

In the Euler rotation module, every `OrdinaryProperty` attribute casts its literals. `Sort` is written as `(int)(11)` through `(int)(44)`, although those literals are already ints. `Default` and `Step` on the `VSingle` fields are written as `(float)(0.0f)`, `(float)(1.0f)`, `(float)(0.01f)`, `(float)(100.0f)` and `(float)(0.1f)`, and all of these are already float literals. The private `ParaAnimRotationEulerPpa` enum sets `Off` and `On` through `(int)(ParaAnimRotationPpa.Off)` and `(int)(ParaAnimRotationPpa.AmountOnly)`. None of this changes any value. It only makes each line longer and makes real differences hard to spot, such as a `Step` of 1.0 on the angles versus 0.01 on the speeds.

So the need is readability, not behaviour. I want to drop each cast and keep the literal or enum reference exactly as written. I am not tempted to pull these numbers into named constants or reorder the named arguments. That would be a larger change, and it would make this module drift from its siblings, which share the same Sort numbering from 11 to 44 and the same `OldNames` such as "Factor", "RandomFactor", "Bias" and "RandomBias".

The one place I have to be careful is `Default`. It probably accepts an object-typed value, so the type of the literal decides what gets boxed. Removing `(float)` from `0.0f` is harmless because the `f` suffix keeps it a `Single`. A bare integer literal is different, and that is why the scale module keeps `Default = (Single)1` and only loses the cast on `Step = 0.01f`. Likewise, `Default = false` stays a bool once `(bool)` or `(Boolean)` is dropped, and the enum defaults like `ParaAnimRotationEulerPpa.Off` and `ParaAnimRotationOrder.XYZ` were never cast to begin with. For the enum members, the numeric values of `Off` and `On` have to keep matching `ParaAnimRotationPpa.Off` and `AmountOnly`, because the native side reads them. I still need to confirm that the compiler accepts the initializer without the explicit conversion from the other enum type and gives the same constant. If it does not, the cast has to stay on those members.

The same cleanup goes into the sibling modules so they read alike. The axis rotation module has the same casts, plus an `AxisAndAmount` member mapped to `EulerAnglesAndAmount`, and its `Update` logic depends on that value, so it must stay intact. The amount-only module uses a bool `Default`. The scale module keeps the `(Single)1` defaults. The force module loses a `(Boolean)` cast. While I'm at it, I can take the same approach to some non-attribute casts in other files. One is `((Enum)groups).HasFlag` in the material `Validate` overrides, which can call `HasFlag` on the `BGroup` directly. Another is a cast of `layerProperty.Owner` to `IValidateable` before `Invalidate`, which can go if `Owner` already exposes that member. That second one still needs a look at the declared type.

I will leave the `Percentage=true` flags, the `Group = 1` values and the `PropertyType` arguments untouched. The `StaticName` override and everything below the meta data region are not part of this cleanup.

A test should pin the metadata that reflection reads. For each field in these modules, it should check that the attribute's `Sort`, `Default`, `Step` and `Percentage` values are unchanged, and that the runtime type of `Default` is still `Single`, `Boolean` or the expected enum type. It should also check that the integer values of `ParaAnimRotationEulerPpa.Off` and `On`, and of the axis enum members, still equal their `ParaAnimRotationPpa` counterparts.